The employee form has several small bugs. If loading the employee list fails, the form closes but the loading code keeps running. In one culture branch the department list shows the wrong column. Saving checks the ID card box but reports a missing employee name. Insert and update send the termination date picker's date even when the row has no termination date. Insert errors are silently swallowed. F4 in the zip code box opens the password lookup. Double-clicking the grid outside a row throws. Each of these should behave as a user would expect.

In the load path, when the Passport load fails, the catch shows a message, closes ConnectionStd and calls Close(). Execution then falls through into the zip code and department queries against a connection that has just been closed. The comment above even says so. That means a second failure, or at best wasted work, on a form that is already closing. The right fix is to return right after Close(), and the comment should say that the rest of the load is skipped. I don't want to restructure the load into a guarded block, because a single early exit matches the intent and keeps the change small.

The department loop has two branches. One reads the name with reader.GetString(1) and the other with GetString(2). The query behind it probably returns the code plus one description column, so index 2 either throws, which the surrounding catch hides, or picks the wrong field. Both branches should read index 1. The branches are left otherwise as they are, because the condition separating them may still matter for other reasons.

The save validation tests txtIdCardNo.Text but shows "Please input Employee name". The message is correct and the test is wrong, so it should test txtEmployeeName.Text. The Employee_ID blank check above it stays the same, along with its silent skip.

For the termination date, both insertCommand and updateCommand take dtpTerminationDate.Value.Date. An unchecked picker still has a Value, so every save writes a date even for active employees. Reading currentRow["Termination_Date"] fixes this. If it is a DateTime, I pass its Date. Otherwise, whether null or DBNull, I pass DBNull.Value. That mirrors how the other parameters come from the row, and it keeps the row as the source of truth. Start_Date still comes from dtpStartDate, so the comment should now speak only of the start date. The outer catch in the insert routine is empty. I'll catch Exception and show its Message so a failed insert is no longer invisible. The inner empty catch stays for now.

txtZipCode_KeyDown on F4 calls btnPassword_Click(btnPassword, …), which is clearly a copy-paste slip. It should call btnZipCode_Click(btnZipCode, …). I need to confirm that handler exists with the usual signature. In the grid double-click, GetDataRow returns null for non-row handles such as the header or empty area, and the existing comment notes this. Indexing row["Employee_ID"] then throws. A null check with an early return is enough there.

Tests should cover the following. A forced Passport load failure must not run the zip query. Saving with a blank name and a filled ID card number must show the name message. Saving a row with a null Termination_Date must send DBNull while the picker holds a date, and a set date must send its date part only. F4 in the zip box must open the zip lookup. A double-click on empty grid space must leave the combo and tab unchanged without an exception. A forced insert failure must display the exception message.